The gamble panel script UIGame17Gamble exposes its methods under short opaque names: ivh, ivi, ivk, ivm, ivn, ivo, ivq, ivs, plus ivj, ivl, ivu and ivv. At every call site in the game controllers, including this file under the Evrolia namespace and the Game17New one, it is unclear what each call does, whether it sets a label, hides a root, or kills tweens. The panel's methods should carry names that say what they do, so the gamble flow can be read and maintained without opening the panel class. Behaviour must not change.

Today this controller drives the gamble panel through m_GambleScp. When a result comes in it calls ivh to stop running animations. On setup it calls ivm and ivn(_bIsMyPlayNow). When a Gamble_Scene arrives, in two nearly identical places, it calls ivi with cardColorHistory and ivk with haveShowCard. It then computes gambleAmount as GambleAmount divided by iyv() and passes it through ivo, ivq with the amount times four, and ivs with the amount times two. Reading the panel class shows what these do. ivh loops over _tweenerLst. ivm and ivl hide and show m_GambleWinRoot. ivn toggles m_OnlyPlayerHaveRoot. ivo, ivq and ivs write m_GambleAmountText, m_GambleSuitToWinText and m_GambleColorToWinText. ivi fills the colour history, and ivk shows the revealed cards. The names give none of this away.

I'll rename the methods at their definitions to KillTweens, HideWin, ShowWin, ShowPlayerOnlyRoot, SetHistory, SetShownCards, SetGambleAmount, SetSuitToWin and SetColorToWin. The ones this file doesn't call become ShowWin, TurnOverCard, SetLeaveWin and TweenLeaveWin. I considered leaving the short names with comments or adding wrapper methods, but that keeps two names for one action. A straight rename of internal methods is cheaper and leaves nothing stale behind. The four-times and two-times multipliers stay at the call sites. Folding them into the setters would change what the methods mean, and this task is only about names.

Every caller has to move together or the build breaks. That covers this file, the other Evrolia controller that handles the gamble select result, the Game17New controller's ivh call, and the panel's own this.ivm() in its setup. The methods are internal, so callers outside the assembly can't exist. Reflection, string-based lookups or serialized UnityEvent bindings to these names would not fail at compile time and should get a search. Unity event bindings don't usually target internal methods, but I'll still check the prefabs.

No logic changes. The null guard on m_GambleScp, the order of calls, and the arguments all stay the same. The main proof is a clean compile across all the game variants. A manual play-through should follow: enter gamble, resume a gamble scene so the history, shown cards and amount labels update, make a winning and a losing pick, and end a round while tweens are running. That confirms the panel behaves exactly as before.